Call sites already create an upload item from just its file node, but the item still expects a completion source to be passed in, so the file node is never set and the build breaks. Creating an upload item should only need its file node, with the item managing its own completion.

Right now `UploadItem`'s primary constructor takes a `TaskCompletionSource<bool>` and stores it in a private `Completion` property. `FileNode` is a plain init property that a caller may or may not set. `ProjectUploadService` calls `new UploadItem(fileNode)`, which does not match that constructor. It also assigns `uploadItem.FolderId` after construction, and `FolderId` is init-only, so that assignment cannot compile either.

I'll make the file node the constructor parameter and initialise `FileNode` from it. The item will then create its own completion source with `RunContinuationsAsynchronously`, so whoever signals it doesn't run awaiting continuations inline. Callers no longer pass a source in, so anything that awaited one it created itself probably needs to await through the item instead. I still need to look at which other members expose it. `FileNode` stays init, so an object initializer can still override it.

In `ProjectUploadService` I'll fetch the folder id first and then build the item with `CaseId`, `Categories` and `FolderId` in a single initializer. The same service's `GetAuthResult` calls will pass `CancellationToken.None`, probably to match a signature change elsewhere.

Tests should check three things: the constructed item exposes the given file node, awaiting continuations don't run inline on the thread that signals completion, and the project item carries the case, folder and categories.